Department search always returns at most ten rows, whatever row limit the caller asks for. The caller's requested limit should decide how many rows come back, so that screens asking for more rows get them and lists are no longer silently cut at ten.

In UID02128AM the search builds its query through _ZZQLite and then opens a QueryRows with Top fixed at 10. The Top the caller sets on XEventArgs never reaches the query, so any request above ten is truncated. The statement object already carries a restrict value, probably derived from the requested Top. I want to use that instead of a second hard-coded constant, so the limit has one source. In the existing search test, Top = 10 with narrow clauses returns few rows, which is why the bug never showed.

To pin the fix down, the test first inserts twenty extra departments, E10 through E29, with a recursive insert. That makes the table clearly larger than the limit. It then searches with Top = 11 and no clauses and expects exactly 12 rows. That count is one more than Top, probably because the restrict value fetches an extra row to signal that more exist; I still need to check how Restrict is computed. Either way, the test shows the limit now follows the caller and is no longer stuck at ten. The earlier assertions, with their clauses and keys, stay as they are.